The load test builds every command through its constructor just to read English names. Each construction makes that command the plug-in's current Instance, which displaces the one the host registered. Later tests, such as the sizable builder run, then see the wrong instance. Listing names should leave plug-in state untouched.

Right now the load test walks the assembly's concrete Command types and calls Activator.CreateInstance(t, true) on each to read EnglishName. A command's constructor sets itself as its class's Instance, so after this test Welrolor_SizableBuilder.Instance is a stray object rather than the one the host registered. The sizable builder tests currently work around this. Their setup, before the command runs, reaches into Rhino.Commands.Command's private static "registered" dictionary by reflection and writes the registered object back into Instance. That patch is fragile, and it only repairs one command.

I'd rather not create the side effect at all. FormatterServices.GetUninitializedObject gives an instance without running any constructor. EnglishName is probably a plain override that returns a constant, so it still answers correctly. I still need to check that none of the 30 commands computes the name from state set in the constructor. Once the constructor no longer runs, the reflection workaround and its System.Reflection using can go from the sizable tests. The test should still pin the count of 30 and the presence of Welrolor_OpenWelrolorPanel.